Three problems in the remote-desktop client need fixing. When the WebRTC peer connection ends in the failed state, the session stays dead instead of recovering the way other drops do. The drag-out begin request sends field names the host does not expect. A local drag-out that starts while the pointer is still outside the window does not find the drop target under it until the mouse moves.

The connection-state handler currently reacts to the connected state by cancelling and clearing `_autoReconnectCts`. It does nothing when the state becomes `RTCPeerConnectionState.failed`. A failed ICE session therefore stays up and is never torn down, so the auto-reconnect backoff never starts. I am calling `Disconnect(false)` in that branch. I expect the false argument means this is not a user-initiated disconnect, so reconnect should still run, but I need to confirm that in `Disconnect`. I also need to check that this does not fight with the new `ApplyPeerConnectionState` status handling. A test should check that a failed state causes exactly one disconnect and then a reconnect attempt, and that a connected state still cancels the pending reconnect.

The dragout_begin request is currently serialized as `t` plus `paths` carrying `st.Id`. That mislabels the request id as paths. I am sending `type` and `id` instead, which I assume is what the host-side handler reads. Separately, OLE's `DoDragDrop` loop only hit-tests the target on a mouse move. So I am calling `NudgeCursor()` right before `DoDragDrop`. I still need to check that the nudge leaves the cursor where it started and has no side effect when the pointer is already over a target.